The routine that prepares an uploaded signature image opens the file as a bitmap, decides whether it needs resizing or re-encoding (oversized, over 128KB, or TIFF), and returns either PNG bytes or the original file bytes. It never releases the image objects it creates. The uploaded file probably stays locked and GDI+ handles pile up until garbage collection runs, which can break cleanup of the file and fail under repeated uploads. Every image resource should be released as soon as the result is produced. The returned bytes and resize rules must not change.

Right now the method builds a `Bitmap` straight from `fileName` and keeps it in `sourceImage`. It checks `RawFormat` for TIFF. It flags a resize when the height is over `MAX_HEIGHT` or the width is over `MAX_WIDTH`, using a strict greater-than, or failing that when the file is over 128 * 1024 bytes. If either the TIFF flag or the resize flag is set, it creates a second `Bitmap` at the size from `GetResizedWidthHeight`, gets a `Graphics` for it, draws with high-quality settings, saves PNG into a `MemoryStream` and returns `ToArray()`. Otherwise it falls through to `File.ReadAllBytes(fileName)`. None of `sourceImage`, `bitmapToResize`, `graphics` or `stream` is ever disposed.

That is the real problem. A `Bitmap` built from a path keeps GDI+ holding the file until it is disposed or finalized. So after this method returns, the uploaded file is probably still locked. Any later attempt to delete, move or overwrite it can fail at random, depending on when the finalizer runs. On the pass-through path it is worse: `ReadAllBytes` runs while the source bitmap is still alive. The `Graphics` and the resized bitmap also hold native GDI handles, and under steady upload traffic these build up faster than the GC reclaims them.

I want each object to have a clear owner and a deterministic end, so I'll nest `using` blocks. `sourceImage` wraps all the decision and resize logic. `bitmapToResize` wraps drawing and saving. `graphics` is disposed right after `DrawImage`, before the save, so everything is flushed before encoding. The `MemoryStream` gets a `using` too. Disposing it does nothing native, but it keeps the pattern uniform, and `ToArray()` runs inside the block, so the result is taken before disposal. I could instead call `Dispose` by hand at each exit, or wrap it in try/finally. But there are two return paths and the constructor can throw, so nested `using` is the least error-prone choice. I'll put `File.ReadAllBytes` after the outer block closes. That way the pass-through path reads the file only after the bitmap has let go of it.

Edge cases: if the `Bitmap` constructor throws on an unreadable file, nothing has been assigned, so there is nothing to dispose. The existing comment about it throwing here, not in `ReadAllBytes`, still holds. Returning from inside the nested blocks disposes every object on the way out. That matters because the PNG path returns from the innermost scope. If `DrawImage` or `Save` throws, both bitmaps are now released instead of leaked.

Behaviour must stay exactly the same. The TIFF check, the strict greater-than against the limits, the 128KB fallback, and the rule that a small TIFF is still re-encoded as PNG at its own dimensions all stay as they are. So do the interpolation, smoothing, pixel offset and compositing settings. Only the lifetime of the objects changes. No callers need to change, because the signature and return value are the same. Still, it is worth checking whether a caller deletes the temp file afterwards and had a retry or workaround for lock errors that can now go.

Tests should pin down four cases: a small non-TIFF file comes back byte-for-byte identical; an oversized image comes back as PNG within the limits; an image exactly at the limit and under 128KB is returned unchanged; and a small TIFF comes back as PNG with the same dimensions. The key new check is that the file can be deleted or opened for exclusive write right after the call, on both the PNG and the pass-through paths. A loop of many calls should also finish without GDI+ out-of-memory errors.